Several local variable names in the SVN provider code are misspelled or misleading. Examples are `listEnties`, a `lastChangedRevision` that is just the revision reported by `Info`, and a `wasCancelled` that is true when the user made a selection. Please clean these names up so they describe what the values hold. This makes the code easier to read and review without changing any behaviour.

In this file, two methods call `SVNProxy.Info` and receive the last out value into a local named `lastChangedRevision`. The first method uses it, when the file exists, to set `activeRevision` through `SVNUtil.StrToIntDef`. The second method only needs location, root and uuid. The name claims a specific kind of revision. I still need to check what `Info` fills that parameter with, but the neutral `revision` is probably closer and reads correctly at both call sites. The list helper passes a misspelled `listEnties` into `SVNProxy.List` and then iterates it, so I'll rename that to `listEntries`.

The same cleanup belongs in the sibling files. In `RunModuleSelectForm`, the flag that copies `dirInRepo` on success is named `wasCancelled`, which is the opposite of its meaning, so I'll call it `wasSelected`. Other renames are `dummy` to `reply` where the value is returned as an error, `dwOptions` to `flags` for `SvnRunFlags`, and `lockedFileLinks` to `folderLinks` for `RevertFolderLinks`. I'll also rename `RelativePaths` and `relativePath1`/`dummy1`, fix "vesion" in a comment, and change "warehouse" to "repository" in a doc comment. Every change is to a local identifier or a comment, so no signatures or public names move and behaviour should be identical. A build plus the existing tests around `Info`, `List` and module selection is enough to confirm that nothing shifted.